The right-click action chosen in settings is not kept across restarts: on startup the main form always reverts to "add to selection", even when the saved settings hold a different choice. The saved choice should be restored on launch, like the other main settings.

The main form's startup reads the mainSet setting and parses the right-click action as its first field. Further down, in the block that resets the dock portions to 160.0, it assigns _rightClick = RightClickAction.AddToSelection. That assignment comes after parsing, so whatever was read back is always overwritten. The comment above the parsing already describes the intended behaviour: earlier fields keep their parsed values and the rest keep their defaults. That only holds if defaults are assigned before parsing.

So I move the default to just before mainSet is read, rather than guarding the later assignment with a "was it parsed" flag. This handles the empty setting and malformed fields the same way, because the default is already in place. The settings dialog's parsing of the same string probably needs a look too, since its field order for the log action and entry types must match what SaveSettings writes. A test should save a non-default right-click action, reload, and confirm it survives, and also confirm that an empty or malformed mainSet still gives AddToSelection.